On the Annexure E Full Set Off schedule, the purchase-tax panel, the set-off panel and the command buttons can overlap. When the grid does not sit at the very top, the set-off panel lands on top of the panel above it. The three need to stack cleanly in order, with no overlap.

Right now the layout code puts groupBoxPTP directly under datagridview1 by using the grid's Top plus its Height. groupBoxFullSet does not follow the same rule. Its Top is built from heights only: groupBoxPTP.Height + datagridview1.Height + 10. The grid's Top is never included. That means the stack only lines up while the grid sits near zero. Once the grid starts lower, groupBoxFullSet can end up above groupBoxPTP's bottom edge and cover it. CmdGroup already takes its position from groupBoxFullSet.Top + Height, so it moves along with whatever the set-off panel does.

I will not patch the fixed 10-pixel offset. Instead I will anchor groupBoxFullSet.Top to groupBoxPTP.Top + groupBoxPTP.Height, the same chaining the other two panels use. After that, each panel follows the one above it, wherever the grid is placed. This leaves no gap, but I only need "does not overlap." The test opens schedule 1 with AnnexFullSetSch1. It then checks that groupBoxFullSet and CmdGroup each have a Top at or below the previous panel's Bottom, and names the failing control in the message.